When the VPN service installs routes for a peer's allowed IP ranges, it treats every entry as IPv4. A peer whose allowed IPs include an IPv6 range (for example a /64 or ::/0) gets an invalid route. The address is forced into an IPv4 socket structure and paired with the IPv4 gateway. As a result, IPv6 traffic meant for the tunnel is not routed through it. IPv6 allowed ranges should produce working routes through the VPN interface, and IPv4 ranges should behave as they do today.

Today the loop over `peer.AllowedIps` parses each IP and always builds a `SOCKADDR_IN` with `AF_INET` and an `IN_ADDR` from the parsed bytes. It wraps that in a `SOCKADDR_INET` and creates a `MIB_IPFORWARD_ROW2` with `gatewayInetSocket` as the next hop. For an IPv6 address, `GetAddressBytes()` returns 16 bytes. Pushing those into an IPv4 structure is wrong, and an IPv4 gateway cannot be the next hop for an IPv6 prefix anyway. So the route either fails to install or points somewhere meaningless.

I branch on the byte length: 16 means IPv6. In that case I build the destination as a `SOCKADDR_IN6` with scope 0. The next hop becomes an `AF_INET6` `SOCKADDR_INET` holding the unspecified address, which makes the route on-link through the interface given by `interfaceLUID`. I considered keeping the existing gateway and just switching the family, but there is no IPv6 gateway to use, and on-link is the natural choice for a tunnel interface. The IPv4 branch keeps its current construction and still uses `gatewayInetSocket`. The prefix length still comes from `allowedIp.Mask`, and `Metric` stays 1.

A few things still need a look. I should check that the `SOCKADDR_IN6` constructor sets `si_family`/`sin6_family` to `AF_INET6` itself, since I don't set it explicitly on the destination. The interface also probably needs an IPv6 address and IPv6 enabled, or creating the route may fail. Any route cleanup code should handle IPv6 rows too. A test should check that an IPv6 allowed IP yields an `AF_INET6` prefix with the right mask and an all-zero `AF_INET6` next hop, and that IPv4 entries are unchanged.